Stopping the scheduler that deletes finished RMS tubes does not actually shut the Quartz scheduler down. The scheduler started in DeleRMSScheduler keeps running after StopTaskScheduler is called. Stopping the service should shut down the scheduler it started, so the deletion job stops cleanly.

In Start, the service gets the default Quartz scheduler into a local deleteScheduler. It builds the DELETERMS job and schedules it on that local. StopTaskScheduler probably acts on the _scheduler field. That field is never set from this path, so stopping has nothing to shut down, or the wrong thing, and the scheduler keeps running. The fix I'm choosing is to also assign the scheduler to _scheduler where it is obtained. It is a single chained assignment, and it leaves the rest of Start untouched. I still need to check how StopTaskScheduler uses _scheduler and whether it guards against null. I also need to check that other schedulers assigned in this class don't overwrite the field, since they would all be the same default instance anyway.

The test should start DeleRMSScheduler and wait until the TUBE cleanup has happened. Then it should call StopTaskScheduler and assert that the default scheduler reports IsShutdown within a few seconds. That replaces the old test's manual DeleteJob workaround.